The object storage client builds its own HTTP connection, unlike the app's other outside clients, which go through the shared HttpClient factory. Because of that, storage traffic can't be configured or intercepted in one place. Tests that answer every outside call in memory can't reach object storage. Storage calls should go through the same factory as the rest.

Today MinioStorageService resolves endpoint, keys and bucket, then builds a MinioClient with WithEndpoint and WithCredentials, and adds WithSSL for https. It never hands the client an HttpClient, so the Minio SDK probably makes its own. Anything set on the app's HttpClient defaults, such as a replaced primary message handler, never reaches object storage. A test host that swaps the primary handler for every factory client would still see storage calls go straight to the real endpoint.

My fix is to inject IHttpClientFactory into the constructor and pass a named client, "Minio", through WithHttpClient. A named client keeps it in line with the other outside clients, and per-client configuration stays possible later. Because the constructor gains a parameter, the registration has to supply the factory. AddHttpClient must be registered; I still need to check that in the startup code. Endpoint, port and SSL handling stay as they are. A test should route a factory-wide handler to port 9000 and confirm that uploads and reads reach it with the configured bucket and credentials.